In grids with extension highlighting turned on, such as a variant's calculation and budget grids, a marked cell never shows its red-framed icon. The cell background is painted over it afterwards. The marked cell should show its frame and icon on top of the normal cell background and border.

Today C1FlexGrid_RememberSupport_OwnerDrawCell shrinks the inset rectangle for a marked cell and calls e.DrawCell with Content. It then draws imagePica at the rectangle's height and a red rectangle with Pens.Red. Only after that does it call e.DrawCell with Background | Border, and then it sets e.Handled. That last call paints the background over everything drawn before it, so the frame, and probably part of the text and icon, disappear. The summary comment describes the same wrong order.

The fix is to move the Background | Border call to come first, ahead of the Content call, and keep the rest as it is. The other option would be to draw everything through a single e.DrawCell call with all flags and then add the icon, but keeping two calls changes less. The doc comment needs rewording to match the new order. A test should render the grid with DrawToBitmap, with one cell marked through ZvyraznitCell and _boolPiicaSupportEnabled set. It should check that a pixel on the frame's right edge near the vertical middle of the cell is red.